The interface test suite fails now and then even though nothing is broken. The print-to-PDF test reads the new file as soon as it appears in the folder, so it sometimes finds it still empty and the "%PDF" check fails. The box-zoom test also mixes two cases in one test. I want these tests to pass or fail only on real behaviour, each test to cover one case, and runs to be reliable enough to trust.

In the printing test, the polling loop stops as soon as `IO.Directory.GetFiles(dir, "*.pdf").Except(antes)` returns anything. The printer creates the file before it writes to it, so the loop can exit while the file still has zero bytes, and `Assert.StartsWith("%PDF", ...)` then fails on empty text. I'll make the loop wait until the first new file also has a length above zero, still capped by the 20-second `fin` deadline, and check the condition after each `Esperar(100)`. A non-zero length doesn't prove the file is complete, but the first bytes of a PDF are its header, so that is enough for this assertion. If the deadline passes, `Assert.Single` or the header check still reports the failure.

The box-zoom test currently does two drags in a row: a 3×3 pixel box that should count as a click (width times 0.6, centred on the box), then a 3×200 box narrow on one side only. The second case starts from the view left by the first, which makes the test harder to read and more fragile. I'll rename the test to describe only the one-sided case, keep just that drag from a fresh `Arrancar()`, and take `k` from `Escala(f)` right before it. The test should still check that the view becomes the box, height equal to 200 times `k`. I still need to look for whether another test covers the small-box-as-click case; if none does, it should get its own test.